Three scheduling problems need fixing.

First, the stage-step walk (`ListStageStep`) can bounce between two stage tanks covered by the same carrier and never finish. It should visit each stage tank once and then stop.

Second, `NextUnit` treats a tank as free when a job lies inside the recipe window but starts exactly at the window start or ends exactly at its end. Such a job must block the tank.

Third, `GetInAbleTime` can take its process time from a different panel than the last one loaded, which gives a wrong entry time.

Each fix needs a regression test.

The stage walk chooses its next stop as the first stage tank in the carrier's span whose TankNo differs from the last entry in `step`. It only compares against the current tank. If the span holds two stage tanks, each one looks like a valid next hop from the other, so the walk alternates between them indefinitely. I will change the filter to exclude every tank already in `step`. With that, `FirstOrDefault` runs out of candidates once both are visited, and the walk should stop. I will also update the comment, which currently describes the hop-back behaviour. The test sets NI1 and PD1 to STAGE, with CAR1 spanning 1 to 3 and AU1 at 4 as a non-stage target. It then expects LOADER, NI1, PD1. Because the failure mode is a hang, the test runs the walk on a task and races it against a delay, so a regression fails instead of stalling the suite.

In `NextUnit`, the first of the four overlap tests for TANK-type tanks is `InTime > baseTime && outTime > x.OutTime`. It is meant to catch jobs lying inside the window. Because both comparisons are strict, a job from T0 to T0+30, or from T0+30 to T0+60 with rcpValue 60, slips through and the tank looks free. Making both comparisons inclusive closes that gap. A job that only touches an edge from outside, such as one ending at baseTime or starting at outTime, still fails this test, because its InTime is before baseTime or its OutTime is after outTime. The existing assertion that a job leaving at T0+70 frees the tank from T0+70 should keep passing. I will add the two edge cases and reword the summary, which currently says edge contact never blocks.

In `GetInAbleTime`, the code takes the last loader entry and gets the longest recipe step through `GetMaxTime`. It then picks the newest-InTime schedule on the tank matching `RcpName`; why a recipe name is compared with a TankID is unclear to me. That lookup ignores the material, so an earlier panel that reaches AU1 later supplies its ProcSec. Filtering on `all.Last().MaterialID` ties the step to the panel whose entry time is being extended.

One edge case remains: `First()` would still throw if that panel has no schedule on the tank, and that probably deserves a later look. The test checks two things. With no schedule, the result is roughly now. When material 2 sits in AU1 later but entered the loader first, the answer is T0 plus material 1's 60 seconds. That assumes `all` is ordered so material 1's T0 entry is last, which I should confirm.